The comments in the RIS parsing code are full of internal ticket references such as "FS-1063", "FS-224", "FS-1243" and "FS-801". They point to a tracker that readers of this code cannot use, so they add noise without helping anyone understand the parsing rules. Please remove these references from the comments in this file and keep the explanation each comment gives, including any dates. The parsing behaviour must not change at all. This is a comment-only cleanup, and the code should read the same to anyone without tracker access.

This file turns RIS statements into career lines. It classifies each employer label into a pension régime: military or service national goes to SERVICE, "maladie" to MALADIE, invalidity or work accident to INVALIDITE, the family allowance wordings to AVPF, and the buy-back wordings to RACHAT_TX_DUREE and the taux-only buy-back. It merges RG quarters and Ircantec points. It also builds regexes for the various RIS layouts. Many comments beside these rules begin or end with an "FS-nnnn" token. Sometimes the token sits next to a date ("2023-01-26 - FS-1243 - ..."), sometimes it is the whole label ("// FS-763 :"), and sometimes it sits inside a longer sentence ("Correction FS-781 où ...").

The tokens only make sense to someone with access to the tracker. The sentences around them already say why a rule exists: the renamed Maladie and Invalidité branch labels, early RIS files that don't put the year at the start of the line, the missing federation pattern. So I drop the token and keep the explanation and any date, because the date is the part that still helps a reader.

I'll edit each comment by hand rather than run a blind search-and-replace on "FS-". Every spot needs its punctuation tidied so it still reads well. "2021-04-20 = FS-224 - Ircantec" becomes "2021-04-20 - Ircantec". "FS-888 2021-06-28 - si ..." becomes "2021-06-28 - si ...". "Pattern FS-1237 - Pas de fédération" becomes "Pattern - Pas de fédération". The one comment that was nothing but "FS-763 :" above the AVPF branch carries no content once the token is gone, so I delete that whole line instead of leaving an empty comment. That removes a line, and later line numbers shift by one, which doesn't matter here. I'm not rewording anything else, including small spelling slips like "relezé" and "Fraiter". Fixing those is a different kind of change, and keeping this one tight makes it easy to review.

The main risk is the regex construction. The StringBuilder.Append calls in the points-extraction and revenue-extraction methods hold long verbatim and escaped patterns. These sit right next to the comments I'm editing, for example the FS-801 comment directly above the year-less points alternative, and the FS-1151 note at the end of the versionRis condition. I must touch only text after "//" and never a string literal or the condition before it. A stray change there would shift capture groups or change what matches. The surrounding comments explain that group indexes have to stay aligned across layouts, so any such slip would break parsing without an obvious error. The same care applies to the employer Contains checks that share a line with their comment, such as the "rachat de\ntrimestres (taux et\ndurée)" branch.

The task is limited to this file, and I'll keep it there. Other files may have similar references, and I can check that separately with a repository search. In this file I'll search for "FS-" afterwards to make sure none are left in comments and that no code line changed.

Since nothing executable changes, there is no new behaviour to test. What matters is that the existing parsing tests pass unchanged, especially the régime classification and the regex extraction for the 2022/2023 and September 2023 layouts. Passing results do not show the patterns and conditions were left exactly as they were. It may also be worth comparing the compiled output, or reading the diff one line at a time, to confirm that every edited line differs only inside its comment.